In ProfileStateList, the private dictionary holding profile states has a generic name that says nothing about its contents and sounds like a list, though it is a case-insensitive dictionary keyed by profile state name. Give the field a name that says it holds the profile states, so the class reads more clearly for maintainers. Behaviour must not change.

ProfileStateList wraps a DictionaryNoCase<ProfileState> field named `list`. TryGetValue, Add and both Remove overloads build a key with GetProfileStateName and reach into that field, and both GetEnumerator methods reach into it too. The name is misleading, because the field is a keyed map and not a list. It also clashes a little with the class name, so `this.list.Values` reads oddly. A name like `states` fits the class summary, which says that adding again replaces the earlier entry.

This is a pure rename of a private member, so nothing outside the class can depend on it. I'll rename the declaration and every use inside the class. Clear, whose body sits between the parts I'm editing, probably also refers to the field, so I need to check it and the code near it and update any reference there, or the build breaks. I'm not changing key building, case-insensitivity or the overwrite-on-Add behaviour. Any existing tests for add, replace, remove by state or by application and mode, and enumeration should pass unchanged. A successful compile is the main check that no reference was missed.